The ride report (api/Ride/GetReport) lacks the calculated columns that the delivery routes' report already has. For each ride it should show the retail calculator price, that price's difference from the ride's price in percent, whether the route's tariff is approved, whether the region has its own transport, and the time interval the route starts in. The report should also total the retail price, and it should be filterable by these values, starting with tariff approval. Dispatchers need these figures to compare carrier prices with tariffs. The ride report tests should cover the new columns.

Today PostReport builds its query from the filter, narrows it with FilterReportByTimes and pages it through _kendoHelper. It then sums producer prices, profit, ride count and route seconds from a lightweight projection. Nothing in it reads tariffs, time intervals or the shipping calculator odds. DeliveryRouteUnitController already works all of these out per route. There the tariff list is cached, the cluster and microregion match happens in memory, and the interval is picked from the route's start time. So the ride report has none of these columns, even though a ride's RouteUnit carries the same CityStart, Cluster and DtStart that the calculation needs.

One option is to copy that block into RideController. I would rather pull the loading of intervals, tariffs and odds into shared helpers, such as LoadTimeIntervals and LoadTariffs, and call them from both controllers. Then the two reports cannot drift apart, including the odd ?? precedence around odds row 11 that the existing comment already flags. For the price itself I would use IDeliveryCalculatorHelper, injected into the action together with the odds repository.

The calculated values cannot be expressed in SQL, so filters on them can only run after the calculation. My plan is to compute a dictionary keyed by ride id over the whole filtered query. When any calculated filter is set (calculator types, difference bounds, transport in region, tariff approved, time intervals), I narrow the query to the surviving ids before paging. That keeps the total, the paging and the sums consistent. Once the page is fetched, I fill each item's calculated fields from the dictionary. The footer gets the sum of retail prices and the average difference, taking only rides that have one. Rides without a matching tariff, with no city or cluster, or with a zero price should come out with null values and must not break the average. For those, Difference has to stay null so that dividing by a zero price never happens.

The DTOs need the new fields: RetailCalculatorPrice, Difference, TariffApproved, TransportInRegion and the interval's id, name and priority on each item, plus the totals and the filter properties. The front end probably needs columns too, which I still have to check.

For the test I will extend SeedRideReport. The 8:00 ride's route unit starts in a city whose microregion has an approved tariff for the route's cluster: 1000 an hour, a two-hour minimum, HasMicroregionTransport false. A "День" interval spans 14:00 to 17:00. The other route units have no city or cluster.

The test should then pin down several things. The first ride reports tariffApproved true and transportInRegion false. Its retail price is 2000: two hours at 1000, which covers the 8:00–10:00 span. Against the ride's 1000 that gives a difference of 100. The 15:00 ride gets timeIntervalsOfRoutesName "День". The report's retailCalculatorPrice total is 2000, since only one ride has a tariff. Finally, a request with tariffApproved true returns exactly the first ride, which shows the calculated filter narrows the paged items.